The test host serves only the stub layouts and the copy/move project's pages. It cannot serve the platform's web part page from the 003_AldaTec project. Because of that, the HtmlViewer and ListViewer web parts cannot be checked through a real request. The host should serve that project's layout pages too, so a test can load the page and check its output.

The host class builds a temporary site folder. It copies the stub LAYOUTS folder, then 002_AldaTecCopyMove's Layouts, into _layouts/15. It copies the brirerel subfolder again into _layouts/brirerel, and then starts the ASP.NET application host on the site folder at "/". Nothing from 003_AldaTec's Layouts reaches the site, so a request for /_layouts/15/brirerel/Platform/WebParts.aspx has nothing to serve. The fix is to copy 003_AldaTec's Layouts into _layouts/15 as well, straight after the copy/move project. This reuses the CopyFolder pattern the host already uses rather than building a second host.

The order matters if both projects ship a file at the same relative path. How CopyFolder handles that still needs a look, including whether it overwrites. The brirerel copy into _layouts/brirerel still takes only 002's folder, which is probably fine for now. Other parts are probably needed as well, such as the page's code-behind being compiled or referenced. The new test adds files to Shared Documents and requests WebParts.aspx?name=beta.txt. It asserts a 200 status, the welcome heading from Welcome.html, and beta.txt but not alpha.txt.